When a level's intro cutscene finishes and hands control back, restoring the HUD goes wrong. The step that switches the hidden objects back on also expects the dog attack button to be live and readable at that moment, and with the current scene layout it is not. The player can end up without working controls, minimap or dog button after the cutscene. The cutscene should end cleanly, with the controls, minimap and dog attack button all back in a usable state. The HUD setup should also stop handing around objects that no other part of the scene needs.

Right now the HUD builder parents the dog attack button under the Controls object and creates it switched off. The cutscene's list of objects to disable holds only Controls and the minimap. The cutscene's restore loop switches entries back on and then reads the dog button's Image right after switching the first entry on. The button's parent is Controls, and Controls is off during the cutscene. Even once Controls comes back, the button is not guaranteed to be active in the hierarchy at the moment the Image is read. That is probably where the restore breaks.

Because the loop reads the Image right after the first entry, the dog button has to be that first entry. Its parent also has to be active already. Keeping it under Controls and only reordering the list would not help. Switching the button on while Controls is still off leaves it inactive in the hierarchy. So I move the button up to sit directly under the Canvas and put it at the head of the cutscene's disable list, ahead of Controls and the minimap. The comments on both spots should say why, because the ordering looks arbitrary otherwise.

One edge case: the button is created inactive and DogSight is meant to decide when it shows. Because it is now in the disable list, the restore switches it back on after the cutscene. I still need to look at what the cutscene code does with that and whether the button should be visible then. Moving it out of Controls also means hiding Controls no longer hides it. Any other code that toggles Controls to hide the whole HUD needs a look.

While I'm in the HUD builder, I'll drop WeaponText, WeaponIcons and HeadShot from the shared Parts. I'll keep them as locals that go straight to HandleShooting and WeaponManager, since nothing else reads them. The fields have to go from the Parts class too. A scripted playthrough should run a level through its intro cutscene to the end. It should confirm the restore finishes without error, the controls and minimap come back, and the dog button sits under the Canvas in the state it is meant to be in.